In the LNB optical element editor, adding or removing a compatible attenuator in the grid does not mark the element as modified. As a result, saving is probably not offered, or the edit can be lost on close. Any attenuator add or remove should count as a data change.

Today the add handler appends an attenuator to lnbOtticoClone.AttenuatoriCompatibili. It then refreshes the grid and calls gridViewAttenuatori.MoveLastVisible(). The delete handler calls Remove on the same collection and calls gridCtrlAttenuatori.RefreshDataSource(). Neither handler raises OnModifiedData, so the container is never told that the clone changed. Other edits in this control probably go through that event already. The fix is to raise OnModifiedData(new ModifiedDataEventArgs(true)) at the end of the add path. In the delete path it should be raised only when Remove returns true, so a removal that finds nothing does not falsely flag the data as dirty.

The transmitter control has the same attenuator add/delete pair, so it gets the same treatment. That keeps the two controls behaving alike. The state recomputation after removal stays as it is.

A test should check the following:
- Adding an attenuator raises ModifiedData once, with true.
- Deleting an existing attenuator raises it.
- A failed removal does not raise it.
- The delete button still disables after the last attenuator is removed.